When a cost-data save in the batch transfer fails, the exception is only traced and the caller gets null. The same null comes back on success, so a failed save cannot be told apart from a good one, and the run can be treated as successful. SaveKostDaten should clearly report failure, so the run ends as failed, and report a normal result when the save succeeds.

Today SaveKostDaten catches any exception from the write, passes it to Tracer.ErrorException and falls through to `return null`. Success also returns null. The caller therefore learns nothing, and the batch probably goes on and may set the delta timestamp even though nothing was saved. The sibling saves have the same swallow-and-return-null or swallow-and-return-counts pattern. Those are being changed so that failures carry ResultCode.Error, and this method should match them rather than push null checks onto every caller.

I return a new TransferResult(ResultCode.Error) from the catch and a plain new TransferResult() on success, and I update the summary comment to match. Callers that tested for null probably need a look, because they now always get an object. A test should make one row fail to save and then check that the run ends as failed and that later sections or the delta mark do not go ahead.